Calling Reconnect with a null device does not fail cleanly. ValidateConnected returns false at once for a null device, so the reconnect loop spins without any delay. A null device should be rejected immediately with a clear argument error instead.

Reconnect takes an IBluetoothLEDevice and an optional delay, where a zero delay falls back to 20 seconds. It then relies on ValidateConnected, which polls four times with gaps of 5, 4, 3 and 2 seconds. ValidateConnected returns false straight away for a null device, skipping those gaps. According to its own documentation, this makes the caller's loop spin without pause. Nothing stops a null device from getting that far.

The clean fix is to guard at the public entry point: Reconnect throws ArgumentNullException naming the device parameter before doing anything else. I leave ValidateConnected's early false in place, since Reconnect is the caller its comment talks about. Throwing inside the private helper would only surface the error after Reconnect had already started. I update the summary so it no longer describes the spin. A test should check that Reconnect with a null device throws ArgumentNullException with the parameter name "device". It should do so with and without a delay, and it should return promptly.